Opening a virtual device (one whose MAC contains "MAC") marks it connected from inside the routine that loads its offline data, not where the device is opened. The opening step should own the connection state, and the demo data's EQ pages should display like a real device's after sync.

Today InitVirtualDevice returns early when the device info or its MAC is null, or when the MAC lacks "MAC". Otherwise it fetches CurrentVGData, sets QuanJu.Basic1.ConnectionState to true, and queues LoadSynData at Loaded priority so the data arrives like a sync reply once the control window is open. Setting the connection flag here ties it to a global that may not yet be this device, and it mixes opening with loading. I will drop that assignment and rely on QuanJu.setBasicDevice to open the virtual device as connected. That still needs checking for virtual MACs, or the device ends up shown as offline. Keeping both assignments would be redundant and hides which path owns the state. I will update the summary comment to say this.

Alongside this, the demo loaders have to push their EQ to the input pages and the ten-band output pages. Each loop is bounded by InputTDNum or OutTDNum and by CHs. A test should pin down that a virtual device ends up connected after it is opened. It should also check that LoadSynData still runs on the dispatcher, and that a device that is not virtual gets no virtual data.